The drawing-versus-project load scope is named differently across the data manager (drawing, active drawing, current drawing linked, current part), so the code no longer agrees. There should be one consistent "current drawing" versus "full project" choice. Cached data loaded for the current drawing must stay tied to that drawing's path.

The load scope now has just two members, CurrentDrawing and FullProject, and the workspace key, scanner and window code already compare against CurrentDrawing. This cache code still checks Models.DataManagerLoadScope.Drawing in three places, so it no longer compiles. Those places are building the cache file key, where DocumentPath is included only in drawing mode; choosing the best cache candidate; and validating the cached DocumentPath metadata. I will point all three at CurrentDrawing. I am not adding a Drawing alias to the enum, because that would bring back the naming drift the shared enum is meant to end.

One edge case needs a look. The key string includes loadScope, and if it goes in by name its text changes. The hash would then change, and existing cache files would not be found, which probably just forces a reload. Saved settings that store LoadScope by an old name also need checking. Tests should confirm three things. Current-drawing keys differ by document path. Full-project keys ignore the path. Metadata whose DocumentPath is missing or different is rejected in current-drawing mode.